Three test classes each carry their own private copy of the same "one phone dials, the other answers, wait for Active" routine, and the copies have already drifted: the media tests never wait for the answering side to reach Active. I want one shared way to connect two test phones.

Right now ConferenceTests has CallAsync, and MediaTests and SipTests each have a private ConnectAsync. The ConferenceTests and SipTests copies wait for both legs to become Active. The MediaTests copy awaits only the caller's Active state before returning, so its tests can start on a callee that hasn't settled yet. The fix is to keep one version, next to NextIncomingAsync in SdkHarness, as an extension on Phone, so call sites read a.ConnectAsync(b). It keeps the important ordering: it subscribes to the callee's next incoming call before dialing, so the IncomingCall event can't be missed. It also waits for both legs.

Returning a (Caller, Callee) tuple keeps the Caller member that the conference limit test reads. Positional deconstruction in the other tests doesn't care about element names. I'll delete the three private copies and update every call site. The MediaTests cases become slightly stricter because they now also wait for the callee to reach Active. That should hold for any accepted call. The existing tests cover it, except the negotiation-failure test, which dials by hand and stays as it is.